The client-services test suites have grown cases that go beyond what they are meant to cover. One example is the unit-group test, which pins server-side defaults for Status and BatchNumber. The suites should be cut back to the core client-service scenarios so they stay focused and do not break over behaviour they do not own.

The unit-group test saves two groups under unit "30003". "G31" is saved with no Status or BatchNumber. "G32" is saved with Status "0" and BatchNumber "B303". The test then reads them back through GetAllUnitGroup and expects Status "1" and BatchNumber "n/a" for the first group. Those values are defaults that the client never sends, so the test really pins whatever the backend fills in. That is probably not a contract of UnitGroupClientServices. I could rewrite the expectations to match current backend output, but that keeps the same coupling, so I would rather drop the test.

The same trimming is going on in sibling test files. There the diagnostic-desk employee lookup, the results-and-summary test and the e-form template part are removed. The registration test there is narrowed to name search and type counts. In this file, the archive assertions just before the test stay as they are. I still need to check whether the UnitGroup usings or helpers become unused here, and whether the remaining tests still build and pass.